The accessors for the PL3 default-values object have opaque names such as frf and frt. Because of this, IsDefaultPl3Set and the grid-bubble reader are hard to follow. They should be renamed so each call says what it reads or writes. This matters for maintenance, and the behaviour must stay exactly the same.

Today IsDefaultPl3Set opens the defaults object with OpenDefaultValues in kForRead and, if the pointer is non-null, calls frf to get the flag. The grid-bubble routine does the same but calls frt, which fills bEast, distance, BubbleSize, csGridName and bHasFrame. Both then call CloseObject. The names frf and frt say nothing, and the comment beside IsDefaultPl3Set refers to frf by that bare name. The declarations are being renamed to ReadIsDefaultPl3Set and ReadGridBubbleSettings, so this file's call sites have to follow or the build breaks.

I keep the change to a pure rename. The open, call, close order and the null check stay as they are, and I update the comment to use the new name. I considered also unifying OpenDefaultValues/CloseObject with the OpenDefaultsObject/CloseOpenedObject pair used in the other class, but that would be a behavioural change, and it is out of scope here. I also need to grep for any remaining frf or frt callers. A test only needs to confirm that the project compiles and that both routines still return or fill the same values.